The host test for venue settings starts after a helper sign-in that already has a venue and entrance chosen. Because of that, nothing checks what a fresh user sees after logging in with neither one set. That is when the tab page should prompt for them. The test should cover the full first-run flow through login, the venue and entrance prompts, and the home page. After that it should go on to check that venue settings change both values and clear the old venue's offline store.

Right now the test calls app.SignIn() and goes straight to Settings. That skips the login screen and whatever the tab page shows while venue and entrance are unset. The prompting behaviour for an unset venue or entrance has no coverage at all. I'm expanding this test rather than writing a new one, because it already owns the server/app setup and the offline-store check that comes after. The new sign-in steps are inline: wait for "=== Login", then type the username and password, pick the country, and tap Login. Next the tab page should open the "=== Set Venue" page. Going back should show "Not Set" with a "[8] Set Venue" action. After choosing Harbour Arena and applying, the same pattern should repeat for entrance with North Gate. Tapping Home should then show "Harbour Lights Live".

Those two back-navigation asserts pin the important edge case. Dismissing the prompt must not silently pick a value. The user must end up on a page that still says Not Set and offers the action. The test name has to change so it describes the broader coverage. The remaining steps (enabling offline sync, polling the token repository) stay as they are. I still need to check that SignIn's credentials and venue match the ones I'm typing, so the later assertions keep holding.